The shared platform libraries the desktop app builds on now live under the Netpower namespace instead of Torlavex. Right now the app still refers to Torlavex for AppManager, PublishPlatform, the account manager, the logger and the rest, so it no longer matches the libraries it is meant to build against. The app should point at the Netpower names everywhere. That covers the A/B-test and channel gating helpers, the startup code and the login helpers. Behaviour must stay exactly the same: which experiments switch on, for which publish channels, and for which users.

In this helper, each experiment gate first checks the A/B role through AppManager.Current.ABTest.IsRole. It then checks AppManager.Current.AppInfo.Platform against values of Torlavex.Models.App.PublishPlatform. NewUserCouponTest20260722 and MainWindowsTabSwitch20260811 allow Microsoft, MicrosoftPaid and Default. The PreviewModeVipTest20260827 gate allows only Microsoft and Default, and it needs role B, where the others bail out on role A. Every one of these references goes through the Torlavex namespace, either the using directive for Torlavex.AppBase or the fully qualified enum path. Now that the libraries sit under Netpower, those names need to follow.

I'll rename the namespace and leave the logic alone. I could add a using alias so the long PublishPlatform paths get shorter. But other code writes these paths out in full, for example in WidgetView_Loaded and in the IsAbroad check. Keeping the same form makes this file match those places and keeps the change easy to review. I am leaving the comparisons untouched on purpose. The PreviewModeVipTest gate keeps excluding MicrosoftPaid as its comment says, and the new-user VIP exclusion still treats a missing user as not VIP.

The same rename has to run through the other files. The startup code needs its using directives and the TorlavexDev.Logger calls changed to NetpowerDev.Logger. GeneralHelper needs PublishPlatform.Torlavex, AccountType.TorlavexDevice and the account methods RegisterTorlavexDeviceAccount, EnableUsingTorlavexDeviceVipInfo and TryAutoLoginWithCacheOrTorlavexDeviceAsync changed to their Netpower names. I should still check the project references, XAML namespace mappings and any config or resource strings that carry the old name, because a missed one will either fail the build or quietly resolve to something else.

Since behaviour should not change, a clean build is the first check, followed by a search that finds no Torlavex left. A test should then pin down the gates. For each publish channel and A/B role, NewUserCouponTest20260722 and MainWindowsTabSwitch20260811 should return the same results as before. PreviewModeVipTest20260827 should still return false for MicrosoftPaid and for any role other than B.